When a for-each loop such as "for (Integer v : items) {}" is converted to the DOM, the line pragma reported for the loop itself ends up pointing at the loop variable's declaration column rather than at the `for` keyword. A loop at column 5 should keep column 5, and the loop variable's declarator should get its own column just past the type name. Tools that map DOM nodes back to source positions currently point at the wrong place.

In the for-each conversion, the statement built from the graph gets `statement.LinePragma = graph.LinePragma`, which copies the reference, not the value. Right after that, the code places the declaration one column after the end of the type name. For example, a type at column 5 with length 7 gives column 13. Because the loop statement and the graph share the same LinePragma object, shifting the declaration's column probably also moves the loop's column, or the other way round. The fix is to give the statement its own copy with `new LinePragma(graph.LinePragma)`, so the later column change stays local. I prefer this to reordering the assignments, because any later edit to either pragma would bring the aliasing back. I still need to check that LinePragma has a copy constructor that copies line, column and length. I should also look at whether other places in this converter assign pragmas by reference in the same way.

The test should build a method whose body holds a FOR node at column 5 with a FOR_EACH child carrying an Integer PARAMETER_DEF named v and an items expression. It should then run ApexClassNode.GetGraph and assert three things: the resulting ForEachStmt has Name "v", its LinePragma.Column stays 5, and VariableDeclarator.LinePragma.Column equals the type's column plus its length plus one. The last two assertions together catch the sharing bug whichever object gets mutated.